The project does not build. In the sales delivery-note code, several prompts that ask for a value pass their suggested value to InputBox under a named argument that the compiler does not accept. These are the prompts for the note series, a new note number and the internal third party. The build must compile cleanly again. The prompts should behave exactly as before: the same text, the current or default value pre-filled, and the same handling when the user cancels. Nothing else about numbering, series choice or the SQL fragments should change.

Six InputBox calls in this file pass their suggested text as a named argument called Default. They ask for the delivery-note series (SerieALB, pre-filled with SeriePorDefecto), the new note number (pre-filled with Numero), and the internal third party for CI or PI types (pre-filled with TerceroInterno or TerceroInternoParam). These calls probably resolve to the Visual Basic runtime's Interaction.InputBox, whose parameter is named DefaultResponse. No parameter matches Default, and Default is also a reserved word in VB, so these lines do not compile. Other files are getting similar build fixes, such as qualifying Sistema.Archivo as SL.Sistema.Archivo and giving Nuevo_PT's estado an optional default. So this looks like part of getting the whole project to build again, not a behaviour change.

The smallest correct fix is to keep the named-argument style and use the real parameter name, DefaultResponse. Switching to positional arguments would need an explicit Title argument in the second slot. That is noisier, and it risks silently putting the default into the title if someone gets the order wrong. Wrapping InputBox in a helper would be more than this fix needs.

The surrounding logic stays as it is. Cancel returns an empty string, so the series loop keeps asking until it gets one or two characters. For the number, Extensiones.A_Integer on an empty string probably gives 0, which keeps the While NuevoNumero <= 0 loop going, and entering the same Numero still returns True early. For the third party, an empty answer still produces no TERCERO_INTERNO fragment, and single quotes are still doubled. Numero is an integer passed where the runtime expects a string. That relies on implicit conversion, so I should confirm the Option Strict setting still allows it once the call actually binds. I also need to search the rest of the project for other Default:= uses on InputBox, since the same error probably appears elsewhere.

For verification, the main check is that the project compiles. Beyond that, a manual or UI-level check should confirm that each prompt opens with the expected value already filled in. It should also confirm that cancelling the series and number prompts makes them ask again, and that cancelling a third-party prompt leaves the column unchanged.